Clean up the using directives in this view model. Many of them point at namespaces the file no longer uses, including several AssetVision ones and others that may not resolve. They clutter the file, trigger warnings and slow builds. Only the imports the code needs should remain.

The file's header imports a long list of namespaces. Some are NormeTix ones, such as Data.DataServices.Containers, Services.GPS, Services.WebAPI, Data.Repository.NonTracked and Services.Exceptions. Others are AssetVision ones, such as Helpers, Entities extensions, CrossCutting.Device, CrossCutting.Version and Presentation.Setup. PropertyChanged is imported too. As far as I can tell, nothing in the body uses any of them. They are probably leftovers, and some may no longer resolve at all, which would break the build or at least raise warnings. The same cleanup is happening across the other view models and the Android service, so I'm keeping this file consistent with them.

I drop only the unused directives. I keep the ones the code still needs, including System.Threading, System.Windows.Input, Acr.UserDialogs, Xamarin.Essentials, Models.Composite and Plugin.Media.Abstractions. Before I remove PropertyChanged, I need to check whether any Fody attributes such as DoNotNotify are used in the file. Removing that import would then break the build. No behaviour changes, so the test is simply that the project still compiles cleanly and the existing tests still pass.